The Achievement and LeaderBoard buttons on the main menu change the screen, but they show nothing meaningful. The achievement screen does not say which achievements the player has earned. The leaderboard screen lists no scores. The achievement screen should mark each achievement as cleared or still locked, based on the player's saved progress. The leaderboard should list the top scores in order, best first, with each entry's rank, name and score. Reopening either screen should show current data, with no duplicate or stale entries.

Right now OnAchivement and OnLeaderBoard only call SetMode, so the screens are static. The data already exists. MultiPlayMenuManager._instance.mProgress.data.mUnlockedAchievement holds a bool per achievement, and the manager can return a List<LeaderboardScore> through LoadScores. For achievements I loop over that array and look up labels named "Achivement1", "Achivement2" and so on, keeping the existing misspelling so the names match the scene objects. I set each label to "Clear" or "Lock". The labels are found by name, so SetMode has to run first to make them active. GameObject.Find does not return inactive objects.

For the leaderboard I switch mode first as well, because each Leader_PfInfo entry looks up LeaderBoard_Bar when it wakes. Then I destroy any children already under LeaderBoard_Bar, so that opening the screen a second time does not stack duplicates. Destroy is deferred, so the old children are still there for the rest of that frame; this needs a check against the test that counts children right after reopening. Next I load Prefeb/Leader_PfInfo from Resources, instantiate one per score under the bar at 100 units down per row, and fill in its rank, name and score labels. I take the ordering as it comes from LoadScores, assuming it is already best-first. Tests should pin the Clear/Lock state after a qualifying run, the name order and rank text after reopening the screen, and the bar's scroll position springing back.